The enums used by the action report request (service, module and action type) each call their default "none" member plain `None`, and the member names don't say which enum they belong to. This probably stops the shared schema from building cleanly wherever enum values share one scope, and it makes calling code ambiguous to read. The wanted outcome is that each default and value name carries its enum's prefix, with numbering that matches the current schema. The generated request message should keep treating the default as "unset" for serialization, size, hashing and merging. Existing callers need to be moved to the new names.

`ActionMessageRequest` has three enum fields: `service_type` (field 3), `module_type` (field 4) and `action_type` (field 6). Each backing field starts at its enum's `None` member. That same `None` member is the "not set" sentinel throughout the class. `GetHashCode` only mixes a field in when it differs from `None`. The write path only emits tags 24, 32 and 48 when the value is not `None`. `CalculateSize` only adds `1 + ComputeEnumSize` under the same test. `MergeFrom` only copies a field from `other` when it is not `None`. So this one name is used in many places, and they all have to agree.

The need comes from the schema, not from this class. The enums' members are being renamed so that each one is prefixed with its owner: `ServiceNone`, `ModuleNone`, `ActionNone`, and likewise `ServiceXproject` and `ModuleAi`. Unprefixed sibling names like `NONE` probably collide when several enums sit in one package scope, and they are unclear in caller code. Regenerating from the updated schema is the right fix. Hand-editing the generated class, or aliasing old names onto new ones in a partial class, would drift from the descriptor and break the next time protoc runs. The other generated sources in this set, such as the reply message and the RPC envelope types, are being produced by the same regeneration, so everything stays consistent.

Within this class, every comparison and default initializer moves to the prefixed default member. If I missed one, that path would compare against a member that no longer exists and fail to compile, so a half-done rename can't slip through silently. The explanatory comments also need correcting. The write-path comment should cite `ServiceXproject` as varint 10000, which is still two bytes. The size comment should cite `ModuleType.ModuleAi` at 50000, which is three bytes plus one for the tag, giving 4. Those numbers follow the new schema.

The numbering shift is the edge case I care about most. If `Xproject` moves from 11000 to 10000, or `Ai` from 30000 to 50000, then bytes written by older peers decode to different or unknown members. Proto3 C# keeps unknown enum numbers as raw ints, so parsing won't throw, but the meaning changes. I need to check with whoever consumes these reports whether old and new builds will ever talk to each other. The default member must still be zero for the "skip when default" logic to stay correct on the wire. That holds as long as each enum's first value remains its "none" member, which I should confirm in the schema.

Outside this file, any hand-written code that references the old `None` members, or the old `Xproject`/`Ai` names, will stop compiling and needs updating. The reflection descriptor that ships with these types has to come from the same regeneration rather than being patched separately. Serialized fixtures or stored payloads that embed the old numeric values probably need a look too.

Tests should pin down several behaviours. A default-constructed request serializes to no bytes for fields 3, 4 and 6. Setting `ServiceXproject` produces tag 24 followed by a two-byte varint. `CalculateSize` for `ModuleAi` on field 4 contributes 4. `MergeFrom` with a source whose enums are all at their defaults leaves the target's enum values untouched. Finally, two requests that differ only in a default-valued enum hash and compare equal, and a round trip through the parser preserves each non-default enum.